The two Terrain raycast extension methods each store the physics raycast result in a temporary named `hit` and return it on the next line. This adds noise for no benefit. The methods should return the raycast result directly, with behaviour left exactly as it is.

Both `Raycast` extensions on `Terrain` set up `_terrainPhysicsTransform` with the terrain transform's rotation and `lossyScale`, then call `physics.Raycast` with the ray, the `hitInfo` out parameter, and a distance. The overload without a distance passes `float.PositiveInfinity` and the other passes the caller's `distance`. Each stores the bool in `var hit` and returns it. The variable is never read again, so it only adds a line and a name.

I will return the `physics.Raycast` call directly in both places. Nothing else in the method bodies changes: the transform setup, the comment about unlimited range, and the arguments all stay as they are. `hitInfo` is still assigned through the out parameter, so callers see identical results. No other code needs changing. Existing tests of hit and miss results, with both the infinite and the finite distance, should still pass without modification.